When a smart minigame config defines exactly one win state or one lose state, the result display throws an index-out-of-range error instead of showing a result. With fewer than two states configured, it should fall back to the default result state so the round still finishes.

Right now, when icons is positive, the code reads WinStates[1].StateKey whenever WinStates.Count is greater than 0. Otherwise it reads LoseStates[1].StateKey when LoseStates.Count is greater than 0. The guard checks for any entry, but the access is to the second one. So a list with exactly one entry passes the check and then throws. The existing comment even admits this. Only an empty list reaches the "result_win_dim" or "result_pick_dim" fallback.

The fix is to make each guard match the index it reads, so the check becomes Count > 1 on both branches. I'm not switching to index 0 or to the last entry, because index 1 is probably a deliberate choice of a specific configured state. Falling back to the hardcoded default keeps behaviour predictable. The existing comment needs rewording too. Tests should cover counts of 0, 1 and 2 for both lists. They should check that counts 0 and 1 give the default keys, and that a count of 2 gives the second entry's StateKey. The icons < 0 branch that follows should still run unchanged.